Both connection-string builders, the networked one and the embedded one, hard-code the Firebird SYSDBA password as "masterkey". Any installation or test environment with a different password can't connect to its database. The password should come from configuration instead, like the server address and database path already do.

Right now both builders in Func put "masterkey" into cs.Password: the one using FbServerType.Default and the one using FbServerType.Embedded with the FBClient library. The database path and server settings already flow through AppState, which startup fills from ConfigurationManager.AppSettings (dbPath, serverIP, serverAddress). The password is hard-coded instead. That is why a server with a changed SYSDBA password fails.

I'll follow the existing pattern. I'll add a static AppState.password, read it from AppSettings["password"] at startup next to the other settings, and have both builders read it. Startup reads it before it calls GetConnectionString, so the value is set in time. A missing key would probably leave the password null, so the config files need a password entry, and that needs a look. JobTests builds a connection string directly, so its constructor must set AppState.password from its settings before calling GetConnectionString. A test should confirm that the embedded temp database connects using the configured password.